The selection code in the main game and in the tutorial is hard to follow because its names don't say what it does. The routine that decides whether a tapped tile can extend the current path reads like it fetches a character. The routine that draws the path border is called as if it selected a word. The board total is held in a variable whose name suggests an earlier value. The tutorial's public singleton is named as though it held the game logic. The share-result flags are just "A" and "B". I want clear names throughout, with no change in behaviour.

In GameLogic the tap handler builds a path in _TempSelect. For each new tile after the first it calls GetNextSelectChar(_PrevSelectObj, _obj). That method resets RowDiff and ColDiff, sets MoveDir, and returns whether the tile is a legal next step. The handler then calls SelectWord(direction, cell), which shows the border on the newly added cell, with the direction codes turned into rotations. Helpmanager has its own copy of the same pair with the same names. So both names describe something the code doesn't do: nothing fetches a character, and nothing selects a word. Even the doc comment on SelectWord only says "Selects the word." I'll rename them to CanSelectNext and ShowSelectBorder in both classes. I'll also rewrite that doc comment, and fix the MoveDir comment that refers to the old method.

One call site explains part of the confusion. When the path is shortened, the code calls the check with its result thrown away, only to restore MoveDir, and there is a comment saying so. That suggests splitting the method into a pure predicate and a separate direction setter. I'm not doing that here. It would change how MoveDir and the Helpmanager state the check touches get updated, and that deserves its own change with its own tests. A rename keeps every call site's behaviour identical. The existing comments at those sites still explain the ignored return value. Merging the duplicated GameLogic and Helpmanager logic is tempting for the same reason, and I'm leaving it aside for the same reason.

In the score update, PreData is the sum of GetData() over the 4×4 _Cells. It is compared against GS.PlayerProgress.HighScore, skipped while IsShowHelp is set, and written to _ScoreFont. Nothing about it is "previous". I'll call it boardTotal, keep every comparison and assignment exactly as it is, and only change the identifier.

Outside GameLogic, Helpmanager.m_GameLogic is a public static that holds the Helpmanager instance, set in Awake. Anyone reading CellObj's Helpmanager.m_GameLogic._fontColList would assume it reaches GameLogic. I'll rename it to m_Helpmanager. Because it's public, every reference has to move with it: CellObj's tile colouring and the tutorial tests that read _sumScore and SumHelpContainer through it. I still need to search the project for other uses. In MenuAction, Asuccess and Bsuccess record whether completionGesture was "post" and whether didComplete contained "true". I'll call them isPosted and isCompleted. The debug line still prints the "A success:" text as it does today, so I'm leaving the log output unchanged.

The method renames affect only private members, so no other class can be calling them. The field renames in MenuAction are on fields without an access modifier, which are private in C#. Unity probably doesn't serialize them unless something marks them for it, and that's worth a quick check in the inspector. The static singleton isn't serialized at all.

For tests, the existing tutorial tests are the main guard. They lay out tiles, hold a path, and assert the "7" and "4+2+1" readouts and the resulting board values. These should compile against the new field name and pass with identical expectations. That shows the renamed path check and border code still accept the same paths and produce the same sums. I'd also like a main-game check that a board total above the stored high score updates it outside the tutorial and leaves it alone while help is showing. That pins down that the score logic is untouched by the rename.